This page handler has misleading names. The current user variable is misspelled as `curSysYser`. The handler for the "GetList5" request is a method named `GetList5`, which says nothing about what it does: its summary says it gets unsigned files. Both should get clear names so the code is easier to read and maintain. Client requests must keep working.

The constructor looks up the current user through `SystemUserBL.GetSystemUserById` and keeps the result in `curSysYser`. That is a typo for `curSysUser`. If it is non-null, `usrid` and `usrname` are copied from it. The dispatch switch sends the "GetList5" case to a private method `GetList5`, whose doc comment says it fetches unsigned files. It builds a `ZYXmlAjaxGet` from the request and a `ZYXmlAjaxSend`. I will rename the local to `curSysUser` and the method to `GetListByAcceptStatus`, which fits what it filters on.

The method is private, so the only caller to update is the switch case in this class. The "GetList5" string is what clients send in the request parameter. It has to stay as it is, otherwise existing front-end calls would stop reaching the handler. This is purely a rename and behaviour should not change. A quick check would send a request with "GetList5" and confirm it still returns the same unsigned-file list. Related files are getting similar typo cleanup, such as `sendfielsbll` in the send-files page.